The diary entry form has several rough edges. If the "how much did you smoke" field is empty or holds something that isn't a whole number, saving a new or edited entry does nothing and shows no message. Plus and Minus handle blank text but fail on other junk, and Minus can go below zero. Opening an entry for editing shows its time shifted by the device's UTC offset, and a changed time isn't kept on the edited record. Feeling, doing and whom statistics can also be booked against the wrong values if the next form is opened quickly.

Diary_Did_Smoke_How_Much_Int is a plain int.Parse over the entry text. Diary_Entry_Add and Diary_Entry_Edit reach it only after their own checks, so an empty or non-numeric count throws inside the save, the catch swallows it, and the person is left on the form with nothing saved and no explanation. The Plus and Minus commands only reset the text to "0" when it is blank, so text like "abc" still reaches int.Parse and throws there. Minus has no lower bound, so "0" becomes "-1", which makes no sense for a cigarette count.

I want the count validated the same way the other fields are: if the text is not a whole number, add a translated line to G_Err in both Add and Edit, so the existing error display shows it and nothing is written. The translation key needs an entry in the language resources, which I still have to check. For Plus and Minus, the guard becomes "not parseable as int" rather than "blank", so anything unusable counts as 0, and Minus is clamped with Math.Max at 0. I keep the getter as int.Parse rather than making it forgiving, because silently saving 0 for a typo would hide the mistake; the save paths now check before they read it. The try page's numeric steppers use the same blank-only guard, and they probably need the same treatment for consistency.

The statistics updates in Delete, Add and Edit run in Task.Run without being awaited, and inside the lambda they read Pagemodel_Holder.Pagemodel_Diary_Instance.Try_Now.Try_ID, Diary_Feeling_Selected, Diary_Doing_Selected, Diary_Whom_Selected and Diary_Insert_DateTime_Entry from the page model. The navigation and list refresh continue right away, so if the next form resets or reassigns those fields before the task runs, the wrong lists or time get booked. Delete already copies the row into a local for this reason, but not the try ID or the time. I capture all of them into locals before Task.Run and use only those inside. Capturing the list references is enough if the next form assigns new lists rather than mutating the same instances; that still needs a look, and copying them would be the safer fallback.

The time handling is inconsistent. Diary_Entry_Add stores the picker value as it is, but the edit-show path calls ToLocalTime on it, so the picker shows the time moved by the local offset, and a save after that would book the statistics with the moved value. I drop ToLocalTime so the picker shows exactly what was stored. Diary_Entry_Edit also never assigns the picker value back onto Table_Diary_To_Edit_Data, even though the statistics are booked with that time, so I write Diary_Insert_DateTime_Entry onto the record alongside the feelings, doing and whom fields. The seconds handling around that spot stays as it is.

Edge cases: whitespace and values beyond int range both fail TryParse, so they get the message on save and 0 from Plus or Minus. Negative numbers typed directly still parse and are accepted on save; the clamp applies only to Minus. Delete uses Diary_Insert_DateTime_Entry as it stands when the layer is confirmed, which after this change is the unshifted stored time.

Tests should cover saving with an empty and with a non-numeric count, which should show the message and store nothing; Minus at "0" staying "0"; Plus on "abc" giving "1"; and, run under a non-UTC time zone such as the test device's time_zone option allows, opening an entry for edit and saving it without touching the time, which should leave the stored time unchanged, plus changing the time and seeing it stored.